PaymentManager has public methods for looking up a payment's reference by id and for finding the payment tied to a client sender. Callers that hold only the IPaymentManager contract cannot reach them. Both lookups should be available through the interface so consumers don't depend on the concrete class.

PaymentManager exposes GetReferenceByPaymentId and GetPaymentBySender as plain public members. GetReferenceByPaymentId scans mPayments for a matching Id and returns its Reference. GetPaymentBySender sends SOCKET clients to GetPaymentForSocketClient and handles other client types separately. Because neither method is bound to IPaymentManager, anything holding an IPaymentManager reference cannot call them. Terminal is one such holder, since mPaymentManager is typed as IPaymentManager. The related work wires Terminal events, Pos/POSChannel abstract members and SocketClient to their contracts the same way.

I'll add Implements IPaymentManager clauses to both methods rather than casting to PaymentManager at call sites. That keeps consumers on the contract. The interface needs matching signatures: a Decimal id returning String, and an IClient returning IPayment. I still need to confirm these exist in the contracts project. The method bodies stay as they are. A test should call both methods through an IPaymentManager variable and check they return the same results as calling the class directly.